The tutorial script is hard to read and maintain because of its field names. The two fade values are called alpha and alpha2, so it is not obvious which one drives the movement hint and which drives the object hint. The key-press flags are named after AZERTY letters (z, q, d) even though the bindings come from PlayerPrefs and may be WASD. A helper method is also misspelled with a stray capital. I want these names to describe what they mean, while the tutorial's fades, image switching and movement check behave exactly as they do now.

The tutorial manager has two hint panels, helperMovement and helperObject, and each has a CanvasGroup that fades in and out. The fade amounts are stored in the fields alpha and alpha2. The main coroutine raises alpha by Time.deltaTime each frame until it reaches 1. It then waits for KnowMovement, lowers alpha back to 0, and fades alpha2 up to 1. fadeOutHelper later lowers alpha2 to 0. Because the names carry no meaning, I have to trace the code to learn that alpha belongs to the movement panel and alpha2 to the object panel. Mixing them up would fade the wrong panel, and the names give no warning of that.

KnowMovement reads the bindings from PlayerPrefs under "forward", "right" and "left". It sets z, d or q when the matching key is held. The letters come from the ZQSD layout, but the same script also handles a "w" forward binding and switches between m_inputWASDImage and m_inputZQSDImage. On a WASD setup, a flag named q actually tracks the A key. Naming the flags after the direction they stand for fixes this on any layout. forwardPressed, leftPressed and rightPressed fit the PlayerPrefs keys they mirror. For the fades, alphaMovement and alphaObject tie each value to its panel. ActivateImageCOmponent becomes ActivateImageComponent.

I am doing a straight rename and leaving the structure alone. The code hints at bigger cleanups, such as caching the CanvasGroup instead of calling GetComponent every frame, or merging the four near-identical fade loops into one helper. Either would change more than the naming and make it harder to confirm that nothing shifted. I also keep every comparison as it is: the fades still test against 1 and 0 and then snap exactly to those values.

The completion check stays as forwardPressed && leftPressed, which matches its existing comment. The right flag is still set and still not read. Whether it should count is a behaviour question, so I keep it out of this rename.

These fields have no access modifier and no serialization attribute, so Unity should not be storing them in scenes or prefabs. Renaming them should therefore not drop any saved values. ActivateImageComponent is private, and its only callers are in the layout check, which I update in the same place. Unity can also call methods by string, through SendMessage, Invoke or animation events. I still need to search the project for the old misspelled name and the old field names to make sure nothing refers to them that way. The public fields helperMovement and helperObject keep their names, so their Inspector links are unaffected.

A test should show that behaviour is unchanged. After the camera animation, the movement panel should fade from 0 to exactly 1 and stay there until forward and left have both been pressed, in either order. Pressing right alone, or forward and right, should not complete it. The panel should then fade to exactly 0, and the object panel should fade to exactly 1 and stay there until fadeOutHelper brings it back to 0. With "forward" set to "z", only the ZQSD images should be enabled; with "w", only the WASD images. Running through the tutorial by hand with each binding in the editor is the most direct check.